Saving a notification template that has no reply-to addresses fails, because the save code enumerates the template's ReplyTo collection without checking it for null. Templates without reply-to addresses are legitimate and should save cleanly, with no reply-to rows written.

The save path enumerates template.EmailRecipients, then template.ReplyTo, binding each address to a command parameter and executing one insert per address. The comment above these loops says EmailRecipients, ReplyTo, SourceIds and Tasks have no null check and so must always be set. A template with no reply-to addresses can probably arrive here with ReplyTo as null. That throws during enumeration, partway through the save. Reply-to addresses are optional, so I want null to mean "none."

I'll handle it at the loop by enumerating ReplyTo ?? Array.Empty<string>(). That way a null produces zero inserts, and the surrounding command setup stays as it is. The comment also needs updating so it no longer lists ReplyTo among the collections that must be set.

I'm not forcing callers to pass an empty list. Whoever builds the template, including deserialized input, may leave ReplyTo unset, so the fix belongs here.

It still needs a look whether the template type's ReplyTo property should be declared nullable, and whether any other code reading ReplyTo also assumes it is non-null.

A test should save a template with ReplyTo set to null and check two things: the save succeeds, and no reply-to rows are written. A companion test should confirm that a populated ReplyTo still inserts one row per address.